The test project can only build the program's services. It cannot drive the main window the way a user does, through its menu handlers, its load and save of layout, and a second launch. Those handlers need a Windows Forms UI thread with a running message loop, and some of them open modal message boxes that would block a test forever. I want the tests to run main-window jobs on a proper UI thread and get past any dialog without hanging. The tests should also be able to check what each dialog said. They share settings and files, so they must not run at the same time.

Today TestHost holds a Lazy<object> that builds Program.SequencerApp, and Init only forces it to exist. That is enough for tests that need the service container. It is not enough for the window tests I want. Those construct Form1, call Form1_Load, SaveFormLocations or ResetWindowLayoutToolStripMenuItem_Click, and for the second-launch case set the app's MainForm and call OnStartupNextInstance. So Init should return the typed SequencerApp. Then a test can reach the application object without casting.

Form1 and its dock windows need an STA thread. The obvious route is a fresh STA thread per test that pumps with Application.DoEvents, the way PlaybackTests does its own PumpUntil. That route breaks down for two reasons. First, under Mono, disposing Form1 fails on a tool strip picture whose image is already gone, so windows are left behind. Anything later marshalled to them needs their thread and its loop still alive. Second, a handler that shows a modal dialog never returns unless something on that thread closes the dialog. So I want one long-lived STA thread that runs Application.Run for the whole test run. A hidden Control with a forced Handle serves as the BeginInvoke target. A Windows Forms timer every 100 ms finds modal forms in Application.OpenForms. It records the Text of every control in each one, then sets DialogResult to No to close it. Tests submit work through a helper that BeginInvokes the body and waits up to 60 seconds. It returns the collected dialog texts, so a test can assert on what a message said.

There are several edge cases. Under Mono the first file dialog in a process can throw an ArgumentException over its shared drive table. I build and dispose one OpenFileDialog on the UI thread first, so the failure does not land inside Form1. If setup on the thread throws before the control is built, the error is kept, the ready signal is still set, and the caller gets a TargetInvocationException instead of a null control. The caller also fails after 30 seconds if the thread never signals. An exception in a test body is caught on the UI thread and rethrown on the test thread, again wrapped. At shutdown, the loop is ended with Application.ExitThread on DomainUnload and ProcessExit. That way the background thread is not aborted into the program's crash handling.

The list of dialog texts is a single static that each run replaces. That is only correct if tests never overlap. The tests also change shared registry values, such as Theme, DefaultWindowsAtStart and the window bounds, plus the SequencerLayout.xml user file. So I turn off test parallelisation for the whole assembly rather than per collection.

Tests also need to reach private handlers and designer fields like controlLightsWindow and dockPanel1. I add two small reflection helpers for that: one that invokes a non-public instance method and one that reads a non-public instance field. That keeps each test readable without making program members public.

Tests should pin down a few things. A dark theme and a hidden lights window, once saved, come back in a new Form1. Reset layout docks a hidden window back to the right. A second launch passes its file on to open. Each test should restore the registry values and layout file it touched.